On Mono (libgdiplus), text on the printable connect cards comes out wrong. Titles and other lines wrap one letter per line and pile up in a corner, because the layout works in inches. The cards should measure and draw their text the same way on Mono as on Windows, so that connect cards print legibly.

The connect card code sets up the page in inches. It measures each line with g.MeasureString inside a width×100 box and then draws it with g.DrawString into a RectangleF at Pad, y. Under libgdiplus, text layout ignores the page unit and works in pixels. Point fonts are also sized at 96 dpi. So an inch-sized box is read as a box only a few pixels wide, and the text wraps a letter at a time.

The classic card code in the catalog now gets a shared helper, PrintableCardCatalog.TextInches. It switches to pixel units and builds a pixel-sized font from SizeInPoints and DpiY. It measures, draws when given a brush, restores the page unit, and returns the size in inches. I'll route both the height computation and the per-line drawing here through that helper instead of writing a second conversion. Passing the StringFormat through keeps the alignment. The height used for the draw box still comes from the same measurement, plus 0.02. A useful test is that a title's measured height stays close to one line at card width, and matches between measuring and drawing.